Drive time trade areas cannot be built: the tool reports that no street network is installed and produces no areas. The DriveTime tool needs to solve real service areas on the configured street network, honouring breaks, donuts, non-overlap and network barriers, so users get usable trade areas.

Right now GetFeatureClassArrayFromMultiValue unpacks a GP multivalue and fills an esriSystem IArray with the decoded feature classes. It returns null when the value is missing or the multivalue is empty. The barrier list ends up in INetworkBarriersManager.NetworkBarriers, which is also typed as IArray. The drive time builder I'm writing needs typed access to its barrier classes, and casting each IArray element back to IFeatureClass is clumsy and can fail. So I'll change the interface property to IFeatureClass[], declare NetworkBarriers on the new builder with that type, and have this helper return the same type.

The helper keeps its null return for a missing or empty multivalue. Callers then pass that null straight through, meaning "no barriers", and the builder must treat null as none. If DecodeFeatureClass can't decode an entry, the array slot may be null, so the builder probably ought to skip null entries. Every other caller of this helper still needs checking for IArray use. Tests should cover a run with barriers and a run without them.